The drop-down box control always writes a label element in front of its select, even when no label text is set. This leaves an empty label, which still gets the offset width, a title and a for attribute, and which can push the select sideways or confuse assistive tools. The edit box already skips the label when its text is empty. Both controls should behave the same way: with no label text there is no label element, and with text the markup stays exactly as it is today. Label rendering should also stay consistent across these controls.

Right now two Render methods build the leading label by hand, and they build it differently. The edit box wraps its markup in a check on string.IsNullOrEmpty(LabelText) and writes nothing when there is no text. The drop-down box writes "<label" straight after the span's opening tag with no check. It sets for to ID, title to LabelTip and style to a width of LabelOffset, and it HTML-encodes LabelText. So a drop-down with no LabelText still gets an empty label, and if LabelOffset is set that label reserves width. The root cause is duplication: each control keeps its own inline version of the same markup.

I don't want to just paste the guard into the drop-down. I'll add one static helper beside Html.Attr and Html.Style on the Html class. It takes the target id, the text, the tip and the offset Unit, and returns an empty string when the text is null or empty. Otherwise it returns the same label markup both controls produce today. Both Render methods then call it right after the span's closing ">". That gives one place that decides whether a label exists and what it looks like, and any other control that adds a label later can use it too. The attribute order and the "width:" style stay the same, so the label markup for controls that have text does not change.

Edge cases: an empty LabelOffset must still produce an empty style value, passed through Html.Attr as before. I should check whether Attr leaves out empty values, but that behaviour doesn't change either way. A null LabelTip goes to Attr the same way it always has. Text that holds markup characters must still be encoded. The edit box's data-label attribute still reads LabelText directly and is not affected.

Tests should cover the drop-down with empty and with null LabelText and confirm no "<label" appears in its output. They should check that, with text, both controls produce the same label string as before, including the encoded text, the title and the width style. They should also check that an empty offset yields no width.